When the game's data tables are loaded a second time in the same session, the reload should still finish. Its callback should fire, the loaded flag should stay set, and every table row should appear exactly once, so the theme page count stays at 11. A reload must never duplicate or drop content.

The existing boot test loads the tables only once. It checks `m_bIsLoad` and the login screen text, so nothing covers what happens when `Global.DataMgr.LoadAsset` runs again. If the loader appends rows into containers it already filled, a second pass probably doubles each entry or trips over duplicate keys. That would leave the load unfinished or the counts wrong. I still need to read the loader to see whether it clears its collections before filling them or only guards on first use. I would rather make a reload rebuild cleanly than refuse to run, because a refusal would hide changed data.

The test should extend the boot case rather than add a new one, because the first load has already happened there. It calls `LoadAsset` with a callback that sets a local flag. It then advances the game with `wait 0.1`, since loading finishes asynchronously. It asserts that the callback ran and that `m_bIsLoad` is still true. Finally it checks that `GetThemaPageMax()` returns 11, which is a count taken from table rows, so any duplication would show up there.